The level currently places only three collectible orbs, yet the game treats the collection as out of a hundred: pickups announce "Orb 1/100". With only three, the count can never be completed, and milestones that need more pickups can never be reached. The level should hold the full hundred orbs, spread evenly over the whole map, each resting just above the ground wherever it stands.

Right now the level-building code makes a fixed array of map objects. It holds jeep spawns, a catcher, a crate, raptor spawns, ruins, a nest, and three hand-placed orbs with ids 0, 1 and 2 at fixed heights of terrainBase + 1. The orb manager probably counts what it finds, so the collectible emitter starts with 3 particles, while the pickup text already says "/100". Writing out a hundred PlaceOrb calls by hand would be unreadable. Instead I'll turn the array into a List<GameObject> and add the orbs in a loop over id 0 to 99. They go on a 10 by 10 grid with 40 m spacing, starting at 20, so each orb sits at the centre of a 40 m cell.

Terrain height varies across the map, so a flat terrainBase + 1 would bury or float orbs. I'll sample terrain.SampleHeight at each grid point and lift the orb a metre above that. Ids must stay contiguous from 0, because names like "Orb 0" are looked up directly and the saved profile probably keys collected orbs by id. Anything that consumes `map` as an array still needs a look. The orb test should now expect 100 collectible particles. After ten pickups it should expect "Orb Collector", then 10 collected and 90 collectible after reload, and "Old Orb (10)" when re-touching orb 0.